On login screens, the shared close/back command only ever goes back one page. Pages such as the sign-in notice popup need closing to also continue, for example by opening the main page afterwards. Each page's close behaviour should be customizable while the command stays the same.

Right now the base view model's constructor builds ClosePageCommand from a lambda that wraps NavigationService.GoBackAsync in SafeExecute. Nothing can change that, so a popup shown during sign-in can only dismiss itself, and any follow-up step would need its own separate command. The notification popup needs both behaviours: its close button should go back and then open the main page with the after-login notice. Its "read" action should mark the notice and then do the same.

I'll move the close behaviour into a protected virtual async ClosePage that by default just goes back. The command will call SafeExecute(ClosePage). Subclasses override it and can also call it directly. That's better than shadowing the command or adding a second one, because XAML bindings and reuses like ClosePopupCommand = ClosePageCommand keep working. Existing pages behave as before. A test should check that the default still goes back once and that an override runs when the command fires.